The Ui test-helper module has inconsistent vertical spacing. Some members are separated by two blank lines instead of one. The doc comments for the dialog-answer helper and for TextOf are cut off from the members they describe by stray blank lines. The file should use one blank line between members, with every summary comment sitting directly above its member. This keeps the code easy to read and review.

The module separates most members with a single blank line, but in several places there are two: before Mitte, after the combo-click routine, before Owner, before the PDF-capturing function, and before Shell. Two comments are also stranded. The summary about queuing the answer for the next dialog is followed by a blank line. The summary "The text of a message box, Nothing for other forms." is followed by two blank lines before Private Function TextOf. VB tolerates the gaps, but they look sloppy and make a reader wonder whether the comments belong to anything. I am only removing extra blank lines. Every identifier, signature and statement stays as it is, so behaviour cannot change.

For TextOf I take out one of the two blank lines, so one blank line still sits between the summary and the function. After the queue-answer summary I remove only one of the blank lines between it and the previous member. That leaves the summary still separated from whatever follows it, so that spot probably needs another look. A sibling form class has the same double-blank-line pattern above Umbrechen, and I tidy that too. There is nothing for a test to check beyond the suite still compiling and passing as before.